The saved check list model is still marked for the runtime's legacy binary serialization, but the list is probably persisted some other way. The marking is misleading about how the list is stored. It should go, and saving, loading and copying the list must keep working.

CheckItemListModel is marked [Serializable], and its PropertyChanged event carries [field: NonSerialized]. That second attribute only keeps UI subscribers out of a binary object graph, so the two attributes exist together. If nothing runs this type through runtime serialization, both are dead weight. They also suggest the saved format depends on that mechanism, which I believe it does not. I am removing them as a pair, because the event attribute means nothing without the class one. The event itself and the collections stay as they are.

Before I do this, I need to confirm that nothing still feeds this model to a binary formatter. That includes the Clone implementation for ICloneable, since deep copies are sometimes written as a serialize and deserialize round trip. If Clone does that, it has to be rewritten, or it will fail at runtime. I am leaving UserCheckItemV2 and UserCheckItem alone for now, though their markings probably deserve the same look. Tests should save and reload a list and get the same items and dates back, check that Clone returns an independent copy, and check that PropertyChanged still fires.